The ViewModels in this project have built up `using` directives that nothing references any more: stale view namespaces, static imports and type aliases left behind by earlier refactors. They add noise, hide real dependencies and trigger analyzer warnings. I want them pruned so each file imports only what it actually uses, with no change in behaviour.

In this ViewModel the header still pulls in `Microsoft.Scripting.Utils`, `solbeto.Views.Print.PreBill`, `solbeto.Views.DrawerWindow`, `solbeto.Views.SettingWindow.Grouping` and a `BankInfoFile` alias for `solbeto.Model.BankInfoFile`. I expect none of them are referenced in the body, so I'm dropping them. One thing to check: `Microsoft.Scripting.Utils` supplies collection extension helpers, so I need to confirm that no `ForEach` or `AddRange`-style call on a non-List type depended on it. Removing the alias is another risk. If `BankInfoFile` is used without qualification and a different `BankInfoFile` type exists in another imported namespace, the name becomes ambiguous. Other leftovers like `System.Diagnostics.PerformanceData` I'm leaving for now.

The same cleanup runs across the other ViewModels: view namespaces, static constant imports and aliases like `Cache`, `Decoder` and `Notification`. Aliases are the risky case there too. The dictionary refactor in the shop ViewModel is part of the same change. The real test is a clean build with no new ambiguity errors, followed by a quick smoke run of the affected screens.